When a page in the test site answers with an HTTP error, the test session hands the error page back as if it were normal HTML. Tests then fail later on some unrelated assertion, or they pass by accident if they only search for a phrase like "Server Error". The failure should happen right at the request and state the status, the URL and the server's own error text, so the cause can be read straight from the test output. The temporary data folder each test run creates should also be removed when the site shuts down, so that runs do not leave it behind.

Today the fetch loop in SiteSession reads the response into _html and sets _url and _form. It returns _html whatever the status code is. A 500 from the ASP.NET app therefore looks like an ordinary page. Callers either check the HTML for "Server Error" themselves, as the mobile-table sign-in test does, or they fail later with a confusing message. I want the session itself to reject any status of 400 or above. Putting the check in the one place every request passes through means no test can forget it.

The exception should be useful without an attached debugger. So I take the error page, drop script and style blocks, strip the tags, HTML-decode it, and collapse the whitespace. I cap the result at 1500 characters so a huge stack trace does not swamp the output. Status, Url and text go into an InvalidOperationException. I throw it after _url and _form are updated so the session state matches the page that failed. Because the session now raises on server errors, the sign-in test can stop looking for "Server Error" and check for something more specific, such as client-side alert( calls. One mobile page class also appears to need Public so it compiles and renders properly. That deserves a look alongside this.

For cleanup, StartSite builds the data directory path from the port in a local variable and never deletes it when the site stops. Over many runs these jas-tests-<port> folders pile up in the temp directory. I'll keep the path in a shared _data field so StopSite can delete it. StopSite currently returns early if the server has already exited. That would skip cleanup in exactly the case where the server crashed. I'll restructure it so that the SIGTERM-and-wait only runs while the process is still alive, and the directory delete runs whenever a server was started. If _server is Nothing, StopSite still returns immediately.

A test should request a page that is known to fail and assert that Open throws, with a message containing the status and the URL. Ideally it also checks that no markup leaks into the message. A successful page must still return its HTML unchanged. I should also check that the temp directory is gone after the site stops.